On this report screen the four Shamsi date boxes for the day-date and cheque-date ranges open completely empty. They should open showing the "13__/__/__" date template, as a blank date normally looks. That way a user sees where to type, and a range left untouched reads as "no date chosen" rather than as a bad value.

Right now the designer sets Size, TabIndex and TypeDateShamsi = true on txt_az_date_rooz, txt_ta_date_rooz, txt_az_date_check and txt_ta_date_check, but gives them no Text. So they start as an empty string, not the masked template. My guess is that the report code treats "13__/__/__" as the sign that a bound was left blank. If so, an empty string would not match that check and would be handled as a real date. That still needs a look before I rely on it. I could instead make that check accept an empty string too. But giving each box the template as its starting Text keeps what the user sees in line with whatever the filter expects, and it leaves the report code alone.

I set Text after TypeDateShamsi so the date-type setting is in place first. I still need to check whether the control rewrites Text when that property changes. A test should open the form the way frm_main does, leave all four boxes at their starting value, and confirm that each box holds "13__/__/__". It should also confirm that the grids and totals then show every recorded invoice and voucher, not an empty result.